The part of the `Game` partial class that covers shop triggers, relics, rules, show resolution and session saving is split by a long run of `#region` markers. Their labels are inconsistent ("Core.Game.Shop", "Game.Core.Relics" used several times over, "Game.Core.Rules", a bare "Game.Core"). Several regions hold only one or two members, and they look like leftovers from gluing separate pieces together. They make the file harder to read and navigate, and they suggest a structure that isn't there. Please tidy them away so the file reads as one continuous class body. Behaviour must not change.

This stretch of the `Game` partial class is carved into regions whose names don't match any real structure. The first is "Core.Game.Shop" and wraps the trigger-copying code. After that, "Game.Core.Relics" opens and closes again and again: around the relic reordering and `DrinkCapacity` block, around `IsRed`/`IsFlush`, around `IsFifteen` alone, around `AdvanceJokerRing`, and around the Nest Egg / The Usual code. "Game.Core.Rules" does the same twice, once for the Vulture section and once for the Show scoring and Silver Tongue logic. A bare "Game.Core" wraps the Confessional/Shakedown resolution, and "Game.Core.Session" wraps nothing but `CanSave`. Folding in an editor therefore gives a pile of same-named, tiny blocks, which makes the file harder to move around in, not easier.

I could rename the regions so they are consistent, or merge adjacent same-named ones into larger blocks. That would still leave an arbitrary grouping that drifts as members move. The code already has a better way to mark sections: the dashed comment banners such as the Vulture, Confessional + Shakedown and Nest Egg headers, plus the XML doc summaries on many of the members. Those stay in place and already say what each part is for. So I'll remove every `#region`/`#endregion` pair in this file rather than reshape them.

The preprocessor pairing needs care. Each `#region` must lose its matching `#endregion`, including the opening one right after the namespace brace and the last one just before the class closes, or the file won't compile. Where a region sat between two members I'll leave a single blank line so the spacing stays even. Around `IsFifteen` there are an extra blank line and a back-to-back `#endregion`/`#region` pair to collapse together. No member signature, expression or comment text changes. `IsFlush`, `IsFifteen`, `DrinkCapacity`, `CanSave` and the trigger copy with its `#copy{i}` ids all keep their bodies exactly.

Regions have no effect on compilation, so nothing else should need to change. Other partial files of `Game` may carry similar markers, but they are outside this task. Tooling that folds by region name probably doesn't exist here, but I'd check before assuming.

No new behavioural test is needed. The right check is that the project still builds and that the existing tests for relics, shows and the shop pass unchanged. That covers Flush and Fifteen-Two detection, joker ring advancement, Shakedown ante recovery, and `CanSave` being true only in the Results or Shop phase outside the tutorial. If anything, a quick build catches an unbalanced directive, which is the only way this cleanup can go wrong.